When the shared interface kit skin builds its output checkboxes and input labels, they always start out blank. They do not show the device's current state. An output that is already on shows unchecked, and an active input shows the default background. The skin should reflect each current input and output state as soon as it appears.

Right now the loop that builds the controls sets each outputBox's name, tab index, text and MouseUp handler, and each inputLabel's name, text and alignment. Nothing reads the kit's current state at creation time. Input labels only turn Coral when a later change arrives, so a state that is already set is never displayed until it changes. The fix is to seed each control while creating it. I set outputBox.Checked from ik.Outputs[counter].State. I set inputLabel.BackColor to Color.Coral when ik.Inputs[counter].State is true, and to SystemColors.Control otherwise. That matches the colour convention the update path probably uses. Setting Checked in code should not send a setoutput, because only the MouseUp handler writes back. That is worth keeping in mind.

The test publishes "input/0" and "output/1" as true before the skin is created. It then asserts that inputs[0] is Coral and outputs[1] is checked. Because outputs[1] now starts checked, the click step unchecks it and expects setoutput/1 to become false.